The hi-script game-pause action still derives from and calls into the SyviLia-prefixed action base, gameplay controller and pause module. The shared gameplay types now carry the ZGDfi prefix. The action should build and work against those types, the same way the other hi-script actions do, so the project compiles consistently.

Right now the pause action inherits SyviLiaActionSimple. In DoBegin it finds the gameplay controller with SyviLiaGpController.Find(), gets the SyviLiaGpModulePause module, and calls Pause when action equals ActionType.Pause. Any other value calls Unpause. Then it calls End. The shared gameplay types are moving to the ZGDfi prefix: ZGDfiActionSimple, ZGDfiGpController, ZGDfiGpModulePause. So this file has to point at the new names or it will probably stop compiling. The sibling hi-script actions (actor create, destroy, rage, frags, movement mask, the wait actions) get the same treatment.

I'm keeping the class's own name, SyviLiaHiScriptActionGamePause, unchanged, just like the other actions keep theirs. That way any scripts or assets that refer to it by type still resolve. I'm also not adding aliases or shims for the old names. A direct rename is simpler, and other callers of the old types still need a look. The behaviour stays the same: pause versus unpause, then End. A test should confirm that Pause sets the paused state, that any other ActionType resumes play, and that the action ends right away in both cases.